The baud-rate settings screen clutters its reads and writes of the common data block with explicit integer casts on the address constant, like other screens and the communication code. The casts add noise and hide which conversions actually matter. They should go, with no change to which element is read or written or to what is shown.

Right now the baud-rate form casts DEF.ADR.BL00_COMMON.ADR8_BAUDRATE to int each time it indexes AppData.CTR500F_Data.D1_Common. It does this for the first Disp_Job call, for FocusInit, and when it stores (UInt16)BaudRate back. The address constant is probably already an integer-compatible constant. If so, the (int) does nothing and only makes it look like a conversion happens. The interface-mode and machine-number screens index D1_Common with ADR7_IF_MODE and ADR9_MACHINE_NO in the same way, so I am doing the same cleanup there and in the serial-port and address code. That keeps the style consistent.

I am removing the index casts and the other casts that convert nothing. The (short) on the element read and the (UInt16) on the stored value really narrow or convert data, so they stay. Changing the constants' type or the array's indexer would go further than this cleanup needs. I still need to confirm that each index expression compiles to the same element without the cast. A check should show the screen still opens on the stored baud rate, and that saving writes to ADR8_BAUDRATE and not some other slot.